The generic object-animation helper in our animation code names its configuration parameter as though it only handled doubles, but it accepts any AnimationConfiguration<T> and is used for values like Visibility. The misleading name makes the code harder to read and review. Rename things so names match what they hold, with no change in behaviour. The same kind of cleanup applies to similar unclear names elsewhere in the view code.

AddObjectAnimation<T> builds an ObjectAnimationUsingKeyFrames from an AnimationConfiguration<T>. It copies FillBehavior, targets the configured Element and the given dependency property, and adds two DiscreteObjectKeyFrame entries: StartValue at StartTime and EndValue at EndTime. The parameter is called doubleAnimationConfiguration even though the method is generic and exists for discrete values such as Visibility, which cannot be interpolated. The name probably survived a copy from a double-animation sibling. I'll rename it to animationConfiguration and update every use inside the method. Callers pass the argument by position, so they should be unaffected, though I'll still search for any named-argument call sites. The keyframe logic stays exactly as it is.

I'm doing the same kind of rename in the date converter. The pattern variable dateTime1 becomes plainDateTime, and the redundant local dt goes away in favour of dateTime.Value. That access is fine because it sits inside the HasValue check. The converter's output is unchanged: it still drops the DateTimeOffset offset and still falls back to ToLongDateString when there is no culture. No new tests are needed beyond the existing ones passing. If anything, a converter test could cover DateTime, DateTimeOffset, a null culture and other types returning null, to show the refactor kept behaviour the same.